The phone-number validator casts its character argument to char in every branch and in its return, even though that argument should already be a char. The casts add noise to a method that is mostly repeated formatting branches, they draw redundant-cast warnings, and they make readers wonder whether some numeric conversion is going on. The casts should go, and the method should read plainly. Formatting must stay exactly as it is: "(1", "(123) ", "(123) 456-" and so on, with the same caret positions and the same returned character.

The validator switches on the current text length and appends the typed character, sometimes with a bracket, space or dash. When the third digit is typed it appends ") ", and after the sixth it appends "-". It also moves the caret to a fixed position and returns the character. Every append and the final return wrap `ch` in `(char)`. The comments describe the outcomes, for example "(123" plus a digit becoming "(123) 4", and caret positions of 2, 6, 10 and 14. None of that should move.

The casts are only harmless if `ch` is really a char, so I confirm that in the method signature first. If it were an int, dropping the cast would make concatenation write the numeric code instead of the digit, so this check decides the whole change. Assuming the parameter is a char, `(char)ch` converts a char to a char and does nothing.

Simply deleting the casts is safe only if no expression turns into arithmetic. I check the mixed expressions: `ch + ") "`, `ch + "-"`, `"(" + ch`, `") " + ch`, `" " + ch` and `"-" + ch`. Each has a string operand, so C# treats `+` as string concatenation and the character is inserted as text, just as before. The plain `text += ch` is a string plus a char, which also appends the character. No branch adds two chars together, which would give an int sum, so none of them changes meaning. The return type is char, so returning `ch` unconverted is fine. I considered adding `.ToString()` calls to make the string intent explicit, but that is more noise than the casts it replaces.

Nothing else should need to change, because the method's contract is the same. Callers see the same returned character and the same mutated `text` and `pos`. The length checks and the switch cases stay as they are. I only edit the expressions, not the conditions, so the behaviour noted in the comment about lengths of 14 or more also stays the same.

A test should type digits one at a time into empty text and assert the sequence "(1", "(12", "(123) ", "(123) 4", and so on up to "(123) 456-7890". It should check the caret value after each step and check that the returned character equals the input. It should also cover the branches that add a separator before the digit, such as text "(123" receiving a digit, or text already ending before the dash. A further digit at the full length should leave the text unchanged with the caret at 14. These assertions would catch any slip into integer output.